The exported Horizontal and Vertical data files sometimes come out with misaligned columns, and runs can crash. A missing eM2KmL control writes five cells where it should write four. A found eWebBearingLengthForExterior control writes only three cells. A member with no solution attached still has its result builders called with a null solution. Separately, when several reports are mined at the same time, their writes and cloud uploads can interleave and corrupt the files. Every row should keep a fixed column layout, members without a solution should still export their info, and concurrent runs should not clobber each other's output.

Right now the mining run builds the horizontal and vertical text lists, writes each to its file, and then blocks on ExportFileToCloud(). Nothing stops two DataMining instances running on background threads from doing this at once. Appends to the same Horizontal or Vertical file could interleave, and one run's upload could pick up a file another run is halfway through writing. Each run builds its own lists, so extraction is per instance. Only the shared file and upload step needs serializing. I'll add a private static lock object and wrap both WriteFile calls and the waited upload in one critical section, so one run's write-then-upload happens as a single unit. The lock has to be static because each run is probably a separate instance. Holding it during the upload makes concurrent runs slower. That is acceptable, because the existing comment already says both files are written first so rows from a run can go out in the same upload.

The column problems are in the control result builders. The doc comment on CreateMemberControlResultsBySection promises four cells per compliance type, or four blanks when absent. In the absent branch, eM2KmL currently writes its own enum name followed by four blanks. That makes five cells and puts a label into a data column. Every column after it shifts right by one. It should write four blanks like the comment says. The found eWebBearingLengthForExterior case skips formattedCalculated and so writes only three cells, shifting later columns left. I don't want to drop the exception entirely, since the calculated value there is apparently not meaningful. Instead I'll add BLANK in its place, which keeps four cells with the calculated slot empty, and update both the summary comment and the inline comment to match.

In Extract, CreateHorizontalMemberResults and CreateVerticalMemberResult receive solution without a null check. A member can have a payload without a solution, and then the result builders probably dereference it and throw. I'll guard those calls so the member info section is still produced and only the control results are skipped. That leaves controlResultSection short for that row, so its trailing result columns will just be absent. That seems better than losing the whole run, but whoever consumes the file should probably check how it handles shorter rows.

I need to check whether anything downstream, like a header row or an importer, was written around the old five-cell eM2KmL and three-cell web-bearing layouts. If so, it was compensating for the bug and has to change as well.

Tests should check that each compliance type contributes exactly four cells whether the control is present or absent, including the eM2KmL and eWebBearingLengthForExterior cases. They should check that the web-bearing calculated cell is blank, and that a member with a payload but a null solution exports its member info without throwing. A concurrency test would run two extractions in parallel and confirm each file contains whole, non-interleaved rows.